Every generated form class keeps the FormRun class id, which handle() and kernelhandle() return, in a static readonly field with a meaningless name: dh here, and cc, bi, dj, bt, m or n in sibling forms. Readers can't tell what the field holds. Give it one descriptive name that is consistent across all the form classes, without changing behaviour.

In the GallalinLogTrace form class, the static constructor sets a public static readonly int named dh from ClassName2Id("FormRun"), then calls InitializeXppType for "Form.GallalinLogTrace". Both handle() and kernelhandle() return that field. The name dh says nothing about its contents. The other forms use a different short name for the same thing, so looking for every place the FormRun id is cached is harder than it should be. I'm renaming it to formRunClassId, the same name the sibling form classes get, so all forms follow one convention.

This is a pure rename, so the value, the initialisation order and the try/catch around it all stay as they are. The declaration, the assignment in the static constructor and the two accessor methods are the only uses here. Because the field is public, other code could be reading dh directly, and I still need to search the project for any such reference. A test should check that handle() and kernelhandle() still return ClassName2Id("FormRun") after the type initialises.